The export-script form in vdfCAD no longer builds against the current vdObjects and vdCollections API. It subscribes to the document's OnSaveUnknownFileName event through a delegate type name that the document class probably no longer exposes. Its checks for blocks and text styles that are in use also pass arguments in a form that the collections' FindItem probably no longer accepts. The form should compile again and behave as before. It must still refuse to uncheck default or in-use blocks and text styles, and still handle saves to unknown file names.

The form hooks two document events. In ExportScript_FormClosed it unsubscribes them, and in the load path after InitializeForm it subscribes them. The OnGetSaveFileFilterFormat hookup uses GetSaveFileFilterFormatEventHandler and builds. The OnSaveUnknownFileName hookup names a nested delegate SaveUnknownFileNameEventHandler, and vdDocument now probably declares that delegate as plain SaveUnknownFileName. The handler mDoc_OnSaveUnknownFileName(object, string, out bool) can stay as it is. I only need the delegate name to match. I will change the subscription and the unsubscription together. If I miss one of them, the build fails. Other files are also being aligned to the current library API (PushPenstyle arguments, DrawStatus member names, PolygonModeEnum), so this is the same kind of fix.

In the item-check handler, the Blocks and TextStyles branches call usedblocks.FindItem(objTemp as vdBlock) and usedtextstyles.FindItem(objTemp as vdTextstyle). The casts probably no longer fit what FindItem expects, since it most likely takes the base object type now, the same type IsDefault(objTemp) is given right beside it. Passing objTemp directly is the smallest change. Adding a different cast or an overload would mean guessing at the library's signature. One difference to keep in mind: the "as" cast turned a wrong-typed object into null, and now the raw object reaches FindItem. Each call sits behind a strTabName.Contains check, so the object on that tab should already be of the right kind.

The other branches use the same pattern with their own collections. They may need the same fix, and I still need to look at them. For checking, the form has to build. The key behaviour to confirm is that unchecking a default or in-use block or text style still resets e.NewValue to e.CurrentValue and sets blShowMessage. Opening and closing the form repeatedly should not leave the unknown-file-name handler attached twice.